The generated data-object classes in the Vmomi.Action namespace are full of pointless casts. Fields are initialized as (object)null or (MethodName)null, and property setters cast value to the type it already has. This noise clutters the code and may trigger analyzer warnings about redundant casts. The classes should read cleanly with no behaviour change.

In MethodActionArgument and MethodAction, each backing field starts with a cast of null to the field's own type, such as mValue, mName and mArgument. Each setter also casts value to the property's type before storing it. These casts do nothing. A null literal converts to any reference type, and inside a setter value already has the property's type, so the compiler makes the same code either way. I'll drop the casts and keep the explicit null initializers as they are, so the fields still read the same. The casts in NewInstance, which turn the result of DataObject.New down to the concrete class, are real downcasts and must stay.

Other generated classes probably follow the same pattern, so I'll apply the same cleanup across those files too. I need to keep the attributes and modifiers exactly as they are, and not touch any cast that actually converts between types. Since nothing should change at runtime, the existing serialization and round-trip tests are the check. A test that sets and reads back Value, Name and Argument, including null, should pass unchanged.